Several windows look up Facebook platform actions with bare numbers, such as GetItem(9), GetItem(7), GetItem(10) and GetItem(11). A reader cannot tell which action a call means, and a wrong number goes unnoticed. The invite flows also disagree: SettingsWindow goes through the PlatformActions enum, while the others hard-code 7. All of these lookups should say, by name, which action they fetch: open location, invite, overtake, first place or share. Behaviour should stay the same.

At present the share button in LocationUnlockedWindow fetches item 9 from PlatformActionLibrary, picks a random wallpost and posts "me/barunner:open". Every other caller I'm touching except SettingsWindow also passes an integer literal. PausePanel and StartUI use 7 for invites, and ResultPanel uses 10, 8 and 11. SettingsWindow's invite casts PlatformActions.ActionAfterLogIn to int. I give the library named constants (OPEN_LOCATION, INVITE, OVERTAKE, FIRST_PLACE, SHARE) and point each call site at one. I prefer that over spreading the PlatformActions enum further, because the ids belong to the library and the enum's names do not describe these actions well.

Each constant has to equal the literal it replaces, or a different wallpost or message gets picked. SettingsWindow's invite is the risky case. Before I call it behaviour-preserving I need to check whether ActionAfterLogIn is 7. If it isn't, moving it to INVITE changes which message it shows. While I'm in these files I do some cleanup. The filter lists are built by assigning a string to a throwaway object, so I add "app_non_users" directly. I rename Loc to location and drop a stray semicolon in LoadPreview, and rename jup_data to wallpostData in ResultPanel. A useful test asserts that each constant resolves to the same library item the old literal did.